The three batch-import helpers in the data-move component keep a running count of processed rows in a local variable called only `num`. That counter decides when a batch is flushed and drives the percentage reported through the import progress event, yet its name says nothing about that. Readers of the adapter, multi-statement SQL and single-statement SQL import paths have to trace the loop to learn what it counts. I want the counter to have a name that plainly says it counts rows, matching the naming cleanup going on elsewhere, without changing how the imports behave.

Each of ImportByAdapter, ImportByInsertMulitiSql and ImportByInsertSingleSql declares a local `num` initialized to 0 and increments it once per DataRow in `sourceData.Rows`. When `num % maxCount == 0` the method flushes the accumulated work. The adapter version calls `adapter.Update(resultData)` and clears the table. The multi-SQL version calls `ExcuteNonQueryByTrans` on the StringBuilder text and then empties the builder. The single-SQL version calls it on the list and clears the list. In all three the same counter feeds `progress.Progress = num * 100 / sourceData.Rows.Count`. So `num` is the number of rows processed so far, and it carries two meanings: batch boundary and progress numerator. The name hides both.

I'm renaming it to `rowCount` in all three methods, at every use: the declaration, the increment, the modulo check and the progress calculation. I considered something more specific like `processedRows` or a separate batch counter. But a single counter is exactly what the modulo logic relies on, and splitting it would change behavior. `rowCount` is short and reads naturally in `rowCount * 100 / sourceData.Rows.Count`. This matches the sibling cleanup in the UI control, where a `num` holding a combo-box search result becomes `index`, and a label named "label1" becomes "lblMessage".

This is a pure rename, so nothing about the arithmetic should shift. The modulo test, the integer division in the progress percentage and the placement of the flush all stay as they are. I'm not touching the remainder handling after the loop, or the exception and progress code beyond the renamed lines. Any behavior there, such as how a final partial batch is flushed or what happens when `sourceData.Rows.Count` is zero, stays as it is. Judging it belongs to separate work, not this rename. I need to check that no other local in these methods is already called `rowCount`, and that nothing after the loop still refers to `num`. If it did, the build would fail rather than misbehave silently, which is a useful safety net.

Existing tests over these import paths should pass unchanged. A focused test would feed a DataTable whose row count is a multiple of `maxCount`. It would record the progress values raised through OnImportProgress and confirm they step up at each batch boundary to 100. It would also confirm the returned result equals the total rows written. That pins the counter's role down regardless of its name.